When an AdsManager is destroyed, for example when its scene unloads, it stays subscribed to the one rewarded video ad shared across the whole run. Later ad events still reach the dead manager. Each manager should stop listening to that ad once it is gone, so stale handlers never run.

Right now AdsManager subscribes AdMobRewarded, HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoLoaded to rewardBasedVideo. That object is a single instance for the whole run, but the manager never unsubscribes. When a scene holding a manager is torn down, the ad still holds delegates to the destroyed MonoBehaviour. The next load, failure or reward then calls into an object Unity has already destroyed. With several managers created over a run, the handlers pile up and a single reward could fire more than once.

The simplest fix is an OnDestroy that removes the same three handlers. I want it to mirror the subscriptions exactly, with no other teardown. It needs a null check, because rewardBasedVideo may never have been assigned if the manager died before subscribing. A test should destroy a manager, raise the ad's events, and check that the old handlers don't run.